The grid's reposition methods are misspelled as RepostionRefresh and RepostionDelete. Their sibling RepositionNew is spelled correctly. The misspelling makes the API awkward to find and easy to mistype. Callers should use correctly spelled RepositionRefresh and RepositionDelete, consistent with RepositionNew, everywhere they are used.

In this payment term window, the edit handler calls PaymentTermGrid.RepostionRefresh once Params.Done is set. The delete handler calls PaymentTermGrid.RepostionDelete when the result is ErrorReturnResult.NoError. The comment on the hidden ID primary key column also names RepostionRefresh next to the correctly spelled RepositionNew. The misspelling is probably in the grid class's own method names, so callers had to copy it. I am fixing the spelling in the grid and in every caller, including the comments, rather than adding correctly named aliases. Aliases would keep two names for the same behaviour.

The renamed methods live in the grid class. Every window that uses them has to change together, or the build breaks. That covers the other payment term, printing, goods, accounts, documents and miscellaneous windows. I still need to search the whole project for any leftover "Repostion" text, including any remaining comments. Behaviour stays the same: the conditions that trigger a refresh or delete are untouched. A successful build is the main check. A quick manual edit and delete in one window should confirm the grid still repositions.